The tariff screen's product-description export still refers to the language list through short codes (NL, FR, ENS, ENB, DU). Other screens use different spellings for the same languages, and the language list is moving to one readable set of English names: Dutch, French, English, Danish, German. The tariff screen must build against those names and keep writing each product's descriptions under the same language ids as before. That way the web product table stays consistent with what the products screen and the user screens produce.

In frmTariff, the loop over rsD builds one "replace into tblproducts" statement per product. Each statement has five value rows: clientid, productid, a language id and the escaped description. The Dutch row takes flddescnl and the French row flddescfr. The third and fourth rows both take flddescen. The last row takes flddescdu and closes the statement with a semicolon. The language ids come from JalveRix.clGlobal.Languages via the members NL, FR, ENS, ENB and DU. The enum is getting one English naming (Dutch, French, English, Danish, German, Undefined), and frmProducts and frmMain are being moved over to it as well. Once that happens the old short members no longer exist, so this file stops compiling.

The fix is a straight rename at each reference. The mapping follows the slot each row already fills, and it matches what frmProducts does with the same five description fields. NL becomes Dutch, FR becomes French, ENS becomes English and DU becomes German. ENB becomes Danish, which is the fourth slot that frmProducts fills with Danish. I could keep the old names as aliases on the enum, but that keeps three spellings of the same values alive, which is the confusion this rename is meant to end. So I update the callers instead.

The thing to check is that each new name has the same numeric value the old one had in this statement. fldlg is stored as a number, and a renumbering would quietly move descriptions to the wrong language. This matters most for the ENB to Danish swap, since the names don't obviously line up there. The fourth row still carries flddescen, the English text, under the Danish id. That is unchanged by the rename and deserves its own look rather than being folded into this one. The string building and the escaping of backslashes and quotes stay the same.

A test should run the export for a product and assert the five rows in the generated SQL. Each should carry the expected description under the expected numeric fldlg. The test should also check that this file and frmProducts produce the same language ids for the same product.